The `Telerik.WinForms.Documents.Model` document file still carries `using` directives for namespaces it no longer touches: Bookmarks, Comments, Navigation, Options, RangePermissions, Shapes and UI.Commands. The header should list only the namespaces the file actually uses. That keeps builds free of unused-import warnings and keeps the real dependencies clear as the codebase is reorganized.

The file imports several namespaces under `Telerik.WinForms.Documents.Model` and `Telerik.WinForms.Documents.UI.Commands`: Bookmarks, Comments, Navigation, Options, RangePermissions and Shapes. The surrounding work moves types around; for example, `CommentShowingEventArgs` now lives in `Telerik.WinForms.Documents.UI`. So some of these namespaces may be empty or no longer referenced here. I plan to drop those seven directives and keep the rest: Fields, Revisions, Styles, Selection, UI, Utils, Layout, History and the command namespaces.

The risk is a type in the file that still resolves only through one of the removed namespaces. Bookmark, comment, permission-range or shape types are the likely candidates. Before relying on the removal, I need to check each remaining reference to such types and confirm it is fully qualified, sits in `Telerik.WinForms.Documents.Model` itself, or comes from a kept import. Extension methods in those namespaces need the same check. The real test is that the project compiles cleanly with no new errors and the existing document tests still pass. Behaviour should not change.